In the path puzzle, when neighbour options are highlighted and the player clicks any cell other than an offered grey one, such as another path's last cell, the path can wrongly extend to it, and stale highlights stay on screen. Only offered cells should extend the path, and starting from another cell should clear the old options.

Right now the click handler paints from the previous cell to (i, j) whenever _highlightFlag is set. It assumes the clicked cell is one of the direct neighbours that HighlightPath offered, but nothing checks that. So while options are showing, a click on some other clickable cell, like the last cell of a different path, goes into the painting branch. It then paints along the shared row or column, or does nothing useful if the two cells share neither. I'll gate the extension on the clicked sprite actually being Color.gray, which is how HighlightPath marks an offer. That reuses the existing visual state and needs no separate bookkeeping of offered cells.

When the grey check fails, control falls through to the branch that starts a new selection with HighlightPath. The earlier grey options would otherwise linger, so I'll call RemoveHighlights first. I still need to check that RemoveHighlights restores those cells' colours and colliders correctly, and that a painted path cell can never itself be grey. A test should click a path end while another path's options are shown. It should confirm that no cells get painted, that the old greys disappear, and that only the new options remain.